Opening an older document (format version 0006 or 0007) currently lets the file decide which .NET types get built during loading. A file can name a type from any loaded assembly and it will be created as the document is read. Loading should only rebuild the types the document format actually uses: the application's own types, basic values, and the collections it stores. If a file names anything else, the open should fail with a clear error instead of building it. Valid existing documents must still open.

OpenDocumentVersion0006or0007 reads the file into a memory stream, creates a plain BinaryFormatter, and casts the result of Deserialize to talrolorDoc. The formatter has no binder, so it resolves whatever assembly and type names the stream contains. The cast happens only after the whole object graph is built, so it does not limit what gets created. I can't move these files to another format, because existing documents must keep loading. The way to limit resolution within BinaryFormatter is a custom SerializationBinder on formatter.Binder, so BindToType decides every type before it is created.

The binder parses the assembly name with AssemblyName and compares only the simple name, so version and public key token differences do not matter. It accepts only the document's own assembly or the core library, and finds the type there with Assembly.GetType. I then check the type against an allow-list. Arrays are checked by their element type. Generic types need every type argument checked, and their generic definition must itself be allowed, which is why List<> is on the list. Otherwise the list holds the document assembly's types, primitives, object, string, Guid, DateTime, TimeSpan, decimal, Hashtable and ArrayList. Anything unresolved or not allowed throws a SerializationException naming the type. Generic names such as List of a document type carry assembly-qualified arguments inside the type name. I believe GetType on the core library resolves those, but I need to confirm it.

Callers of this open path probably need a look to make sure a SerializationException surfaces as a readable error. Any other open routine that uses BinaryFormatter should also be checked. Tests should confirm that real 0006/0007 sample files still load, including ones with arrays and generic lists. A file that names a type from another assembly, such as System.dll, should be rejected with a SerializationException.